Adding several block-list entries in a row, with Save once and then "save and add" repeatedly, does not reliably give each entry its own new record. The same goes for adding more than one auto-import source in the settings. Each added address or source should become a separate row with its own GUID. Entries that already exist must keep their GUID and values. Cancelling at the end must not leave an extra row behind. Today the lists can end up wrong and existing data can be touched, which users do not expect.

The block list's bindingSourceBlockList is a plain System.Windows.Forms.BindingSource bound to Table_BlockList in c_DataSetBlockList, and it has no AddingNew handler. Nearby lists such as campaign groups and users use TalsaNix.C_BindingSource, and the subscriber list supplies its own new row in bindingSourceSubscriber_AddingNew. The auto-import binding source also leaves row creation to the default path and relies only on _dataTableAutoImport_TableNewRow. My guess is that, for repeated adds, the default path does not hand back a fresh row that the edit form can work on. That would make the second entry land on an existing or shared row instead of a new one.

I plan to make the block list match its neighbours. It should use C_BindingSource, and I still need to check what that class changes about AddNew and EndEdit. It should also get an AddingNew handler that calls DataView.AddNew on the bound list, sets Block_GUID to a new "N"-format GUID straight away, and returns that DataRowView. Doing this in the handler gives every row its identity at the moment it is created, rather than relying on a later save step. For auto import I register a similar handler that returns the DataView's new row. The GUID and defaults are probably already filled by the existing TableNewRow handler, so I do not set them twice.

The tests need to cover the repeated case. The block list test seeds two entries and records their GUIDs, then adds one with Save and expects the count to be "3". It then adds two more with buttonSaveAndAdd and checks each one is stored. Finally it cancels and asserts the seeded GUIDs are unchanged and the count is "5", so the cancel leaves no extra row. The auto-import test seeds a disabled source and adds one enabled and one disabled source. It checks that both are stored with the correct enabled flag and that the seeded URI is untouched.